In the Literacy scene host, a second quick press is not blocked. Pressing an answer button twice, or the next button twice, goes through to the game both times, even though the real scene shows a lock over the answer buttons after an answer and plays a fade over the screen between questions. Because of this, a question can be answered twice or skipped, and the counter and final score come out wrong. The host should behave like the real scene: while AnswerLock is shown, or while Fade is playing, presses land on those and not on the controls underneath. Each question should count exactly once.

Right now the host builds AnswerLock and Fade as bare objects. Fade is given an Animator, and AnswerLock is handed to PanelAnswerCtrl as objPanelLock. Neither has a rect, a canvas or a graphic, so there is nothing for a press to hit. The answer buttons sit under an AnswerButtons container that also has no rect. When the game shows the lock or starts the fade, a simulated click still reaches AnswerButtonN or NextButton. That is why a double press counts the answer twice and a double Next skips a question. The counter then jumps and the score no longer matches the number of questions.

I want these overlays to take up space and sit in front, the way they probably do in the real scene. AnswerLock gets the same rect as the AnswerButtons strip, with its own Canvas set to overrideSorting and sortingOrder 5, plus an Image so it is hit-testable. To make "over the answer buttons" mean something, the buttons need real rects too. I lay the four out across that strip with Rect, so the lock truly covers them. Fade gets a full-screen rect and a Canvas with sortingOrder 10, so it sits above everything, the lock included.

Fade is the trickier one, because it must only block while its clip plays. If I left its Image enabled, it would cover the screen for good. So the Image starts disabled, and I give the animator a one-second "Fade" clip that turns the Image on at 0 and off at 1. The press is then eaten only during the transition. I rely on the host's click resolving to the topmost sorted canvas under the point. The summary comment points to Host.Click for this, but I should check that it really compares sorting orders and ignores disabled Images. AnswerLock needs no such clip, because the game toggles objPanelLock active itself. I also update the scene summary comment so the sorting behaviour is written down.

There are edge cases. A press after the one-second clip should reach NextButton again, so the clip length must not outlast the test's waits. The test script waits 3 after answering and 1 after Next. The lock's rect has to match the buttons' strip exactly, or the outer buttons would poke out from under it. The fade's sortingOrder must be higher than the lock's, so that during a fade nothing underneath, locked or not, gets the press. I also need to check whether the clip name "Fade" is what LiteracyUICtrl triggers on animatorFade. It probably is, but that needs a look.

The test should start stage 1_4 and press Start. Then, for every question, it finds the right answer by its text and clicks it twice, waits, clicks NextButton twice, and records the counter each time. It should pin down that the counter reads 1 through 10 in order, with nothing skipped or repeated. It should also check that the result score reads 10 correct out of 10. The double right answer must not count twice, and a double Next must not skip a question.